The NFC tag write commands report failures as CardError.CommunicationIssue, which no longer matches the error vocabulary used across the communication layer. Failed or refused writes should report the shared connection-failure error, so callers can handle tag errors the same way they handle other device errors.

Right now this tag command calls OnActionFailed with CardError.CommunicationIssue in two cases: when the write returns false and when a SendCommandException is thrown. Both cases become CardError.CONNECTION_FAILED, and nothing else in the method changes. The CONNECTION_FAILED value probably lives in the Cyvatec.Communication.Abstraction.Core namespace, so this file needs a using for it. The sibling write commands in TagCommand get the same edit, and the newer read commands such as GetFactionTagCommand and GetLevelTagCommand also report CONNECTION_FAILED. I am not introducing a separate error for the refused-write case. Keeping both paths on the same value preserves today's behaviour, where a refused write and a transport exception look identical to the caller. Other exception types are still not caught here.

Any code that still switches on CommunicationIssue needs a look, because it would stop matching these failures. The same goes for comments in sibling files that still name CommunicationIssue. A test should show that both a false write and a thrown SendCommandException invoke the failure callback with CONNECTION_FAILED, and that a successful write still calls OnActionSucceeded.